The shared enumerations for play mode, play status, record type and module type were renamed in the common library. The video wall control still uses the old member names, so it no longer builds. Update every reference in this control to the current names, keeping each meaning: which cells stop on a device event, the double-click rule in the live-view module, the colour of alarm segments on the timeline, the mode given to cells in remote playback, and the sync-mode Play decision. The video features depend on this control, so it has to build and behave as it did.

The control compares against enum members that no longer exist. When a device event arrives, the dispatcher callback collects cells in real-time or remote-playback mode and calls StopPlay on each. The double-click handler checks whether the current module is the CMS one before opening the device dialog for an idle channel. The timeline paints motion-detection segments red and all others royal blue. The playback setup marks free cells as paused remote playback, first while the request is pending and again once the shared handle hc is assigned. In sync mode, Play checks whether any cell's status differs from the "nothing playing" value. Each of these uses an old member name, which is why the build fails.

The fix is to map each old member to its replacement: Real to Live, Playback to PlaybackRemote, ModuleTypes.CMS to ModuleTypes.Live, RecordType.MD to RecordType.Alarm, and PlayStatus.None to PlayStatus.Stop. I could add aliases for the old names to the enums, but that leaves two spellings for one value and works against the rename, so I change the call sites instead. The video cell class, the record list item and the map panels are getting the same treatment, for example FilePlayback to PlayLocalFile and PlayStatus.Play to Playing. I should keep my mapping consistent with theirs, so that the cell's PlayMode check, which attaches progress callbacks, still matches the value the playback setup assigns.

The risky part is meaning, not spelling. PlayStatus.Stop has to stand for "no play status" just as None did. If it is a separate state next to some idle default, the sync-mode Play branch would start resuming cells that never played instead of starting time-based playback. In the same way, RecordType.Alarm must be the type that used to mean motion detection, or the red colouring will mark different segments. And ModuleTypes.Live must be the module where live view opens through the device dialog. I still need to check these equivalences in the enum definitions rather than assume them. The comment above the double-click check still says "CMS module" and should probably be updated to match the new name.

After the change, the project should build with no references to the old names. Tests should check that cells in live or remote-playback mode are the ones stopped on a device event, and that local-file cells are left alone. The playback setup should leave the listed cells in remote-playback mode with paused status and the shared handle. Alarm records should render red. In sync mode, Play should resume cells when any cell's status is not Stop, and otherwise start playback at the pointer.